The archive entry type is being renamed across the project, but the batch-preparation form still declares its list and both constructors with the old `VelratoArchiveEntry` name. The form should use the renamed archive entry type so the project builds and callers can keep handing it their file lists.

Today `FrmArchivePrepareBatch` stores a `List(Of VelratoArchiveEntry)` and binds it directly to `BatchGrid.DataSource`. Both constructors take that list type: the plain one and the overload that also takes a `Func(Of Boolean)` probe. The same rename moves the attachments control's tile item, staging and `CreateStore` over to `SilaArchiveEntry`, `SilaArchiveStaging` and `SilaArchiveStore`. Once the old entry type name is gone, this form no longer compiles. Callers holding the new list type would also have no matching constructor.

I could add an `Imports` alias that maps the old name to the new one. That would leave a stale name in the code, so I'll change the field and both constructor signatures directly. Nothing else in the form needs to change. The probe overload still chains to `Me.New(files)` and starts with preparation disabled through `SetPreparationAvailable(False, ...)`. I still need to check every place that constructs this form and confirm it now passes the renamed list type. A build plus a quick test of the form should confirm two things: the grid shows the passed entries, and preparation stays disabled until the probe reports that content search is available.